Every HR test class signs in the same way. Each one creates a browser, loads Default.aspx, posts btnLogin with its college and user fields, then opens the page under test, and each copies those steps by hand. Put that sign-in sequence in one shared place so the tests stay short and cannot drift apart.

In this file, Open builds a Browser on stack.Url. It gets Default.aspx, posts btnLogin with collegecode, usercode, single_user and group_code, then gets HRMOD/salary1.aspx and returns the browser. SalaryStatementTests, ExportPrintTests, PdfJobsTests, SmsMailTests, SalaryFormat3Tests and StaffManualAttndTests all repeat the same four steps with different login fields. A static Browser.SignIn(url, page, params fields) removes that repetition better than a base class would, because the classes share only the Stack fixture through [Collection("stack")] and the primary constructor, not an inheritance line. The helper has to keep the order of the steps and pass the fields through unchanged. ExportPrintTests and SalaryFormat3Tests post btnLogin with no fields at all, so an empty field list must still work.

Here Open becomes a one-line expression that returns the Task directly. Its default arguments stay as they are. The other classes get the same treatment. The same sweep can also share the Format 3 setup and the fpsalary row scraping, which are repeated in much the same way. The existing assertions are the test of the change: apart from the Format 2 Teaching case that SalaryStatementTests no longer runs, they should pass unchanged once the helper is in place.